On the resident's basic-information screen, the 老人福祉施設 service-type checkbox shows no caption. On the payment tab the three empty panels can sit over the 集金 and 口座自動引落 choices and the group's caption. The 預金科目 dropdown has no entries to show a saved value. Staff should be able to tick the service type and set a bank transfer with account type, customer number and date. After saving and reopening, everything should show again and match what is stored for the resident.

Today the form declares chk種類_老人福祉施設 with a Name and a Tag pointing at 種類51_老人福祉施設, but it never sets a Text, so the box is blank. Panel4, Panel5 and Panel6 are named and otherwise empty. Nothing in the form gives their bounds, so I hide them rather than guess sizes; that keeps them from covering 集金, 口座自動引落 and the group's caption. cmb預金科目 has no items, so a loaded "1.普通預金" has nothing to select. I fill it in the c利用者_基本画面 constructor with cComboData entries for 1.普通預金 and 2.当座預金, written the same way cデータ_利用者_基本.LoadData_Ado writes them back. I do this in the controller, not the designer, so the list sits next to the loader that relies on it. I'll still check that the load path sets the text and doesn't just match by index.

For the test, I open the screen as a resident-only user and assert the caption. I set the checkbox, the bank-transfer radio, the first 預金科目 item, TextBox21 to "00123" and MyDate5 to 2024-04-01. I save with Button2 and Tick, and expect no message box other than the "保存しますか？" prompt. Then I reopen the screen and assert every control is restored. I also read M_利用者_個人 directly and check 種類51_老人福祉施設, 支払方法 as "口座自動引落", 預金科目 and 顧客番号, so the round trip can't pass on in-memory state alone.